The legacy login popup crashes when it opens if the cached server id has no matching row in the server data table, for example a stale or removed server. It should still open and just show an empty server name instead of throwing.

In OnShow, SUI_LegacyLoginPopup looks up the saved server through DataWithIDManager<ServerDataExcelEntity, int>.Instance.GetDataByID, passing clientCacheData.serverId. It then reads server.getName straight into txtServer.text. GetDataByID returns null for an id with no table row, so that dereference throws. The rest of OnShow, such as hiding txtErrorCode, then never runs, and the popup is left half-initialised.

I'll guard the lookup result and fall back to string.Empty when it is null. I'm not adding a fallback server or clearing the cache here, because the popup only displays the name and choosing a server belongs elsewhere. I'll also update the summary comment so it states the new behaviour instead of the old throw. A test should show the popup with a cached serverId that has no table row and check that txtServer is empty, that no exception is thrown, and that txtErrorCode ends up inactive.